Sharing one HttpClient across several SOLNOTECHttp instances does not work today. When an instance that was linked to a caller's client is disposed, it also disposes that shared client, so every other user of it breaks. Linking an already-used client again fails as well, because Link always reassigns Timeout and BaseAddress, and HttpClient rejects those changes after its first request, so Link returns false. Separately, AddBasicAuthentication builds the credential with "->" between username and password, and Basic authentication expects a colon. All three should behave correctly so shared clients and basic auth can be used.

At present Dispose disposes Response and then unconditionally disposes Client, whether this instance created the client or received it through Link(HttpClient, ...). That overload only stores the client and defers to Link(baseUrl, seconds, mediaType). That method then always assigns Client.Timeout and Client.BaseAddress. HttpClient throws if those are changed after it has sent a request. So re-linking a used client fails, even to the same URL and timeout, and Link probably lands in its catch and reports false.

For ownership I'll track it with a private _OwnsClient flag that defaults to true, is cleared in the overload taking an external client, and gates the Client disposal in Dispose. Response is still disposed unconditionally. A flag fits better than, say, never disposing, because the instance's own client still needs releasing. For the setters, I compare first: build the TimeSpan and the Uri once, and assign only when they differ from the current Timeout or BaseAddress. Uri equality compares the normalised URI, so "same URL" should match in practice. A genuinely different URL or timeout on a used client will still throw, which is inherent to HttpClient. A malformed baseUrl still throws UriFormatException at construction, as before. For basic auth, the separator becomes ":", which RFC 7617 requires. The encoding call itself stays the same.

The sibling Http classes need the same guarded setters, and the ones with a Link(HttpClient) overload need the ownership flag as well. Those edits go alongside this one. Tests should check several things. An instance linked to an external client must leave it usable after Dispose, while a self-created one is disposed. Calling Link twice with the same URL and timeout after a request must return true. And the Authorization header must equal "Basic " plus base64 of "user:pass".